The login screen's coroutines fetch an image link and then the image texture, but the web requests they create are never disposed. Each login visit leaks native request memory. These requests should be released once each coroutine finishes, matching the request handling elsewhere in the project.

Right now getLinkFunc builds a UnityWebRequest for the image link, sets a 4-second timeout, yields on SendWebRequest and reads the result. getImage does the same with UnityWebRequestTexture.GetTexture for the media URL. Neither ever calls Dispose. UnityWebRequest holds native resources and its download handler's buffers, so every pass through the login screen probably leaves them alive until finalization, or longer. The simplest fix is a using declaration on each request variable, so disposal runs when the coroutine's scope ends. That happens after the response and texture have been read, and also if the coroutine is stopped early.

I prefer this to explicit Dispose calls, because those would need repeating on every early-exit path. The same pattern is going into infoAB and resultApk, so this file should match them. In getImage, the texture has to be taken from the handler before the scope ends. Since the using declaration disposes at the end of the method, that ordering probably already holds, but I should check it.